In the undo routine of `Renommeur`, the operation that records an undo is held in a variable called `op2`. Next to the operation being undone, `op`, it reads like a second copy, and the logic is harder to follow. It should carry a name that says it is the cancellation operation. Nothing about behaviour should change.

The undo routine walks `op.Paires` in reverse and moves each file back. It recreates the old parent folder if needed, and records every successful move as a reversed pair on a new operation of `Sorte` "annulation". At the end, `op` is either marked `Annulee` or trimmed to the pairs still remaining. The new operation is then added to `Historique`, saved, and returned through `res.Operation`. That new operation is named `op2`, which says nothing. With `op`, `inverse` and `restant` nearby, it is easy to mix up which operation gets changed and which gets written to history.

I am renaming it to `annulation`, which matches its `Sorte` value. This is a local rename only, so every use inside this method must change together: the creation, the `Paires.Add`, the `Historique.Ajouter`, and the assignment to `res.Operation`. Behaviour stays the same. The existing undo tests should pass as they are, and no new test is needed. The test file had a similar vague name, `n2`, which has already been given the same treatment as `deuxDossiers`.